When an order status row is saved with FLAG other than "1", the code still inserts a new status row even though an existing row was already updated. This creates duplicate status records for the same order. An update that matches a row should never be followed by an insert, whatever the FLAG value.

Right now the first condition calls dao.Update(ztinfo) and checks ztinfo.FLAG == "1" in the same expression. If Update matches a row but FLAG is not "1", the condition is false and control falls to the else-if. That branch calls dao.Insert(ztinfo) unconditionally, so a second row gets inserted on top of the one just updated. The existing comment already admits this. The intended rule is update first, and insert only when nothing was updated. The FLAG check should only decide whether B2C_DHD is touched afterward.

I'll store the result of Update in a local and guard the insert with updated <= 0. Splitting the if into nested branches would also work, but keeping the structure and adding the guard changes the least. A FLAG "1" update still takes the first branch. The cases to pin in a test are: update matches with FLAG not "1", which should produce no insert and no B2C_DHD update; and update matches nothing, which should insert and then run the B2C_DHD update only when FLAG is "1".